The Android UI tests drive the app from the test runner's own thread. They launch and tear down activities, run device commands and read the screen on whatever thread the test happens to be on. The app itself posts work to a main looper, and nothing runs that looper in the tests. As a result, whatever the app posts never runs, and the tests can touch views at the same moment as other work. The tests should behave the way Android does: one main thread that runs posted work one item at a time, with every device interaction happening on that thread. This should make the tests faithful and stable.

Today EndRun calls the Instrumentation pause, stop and destroy callbacks directly and dismisses the showing dialogs from the calling thread. Relaunch and the start helper call Launch on a new AndroidDevice in the same way. The command loop calls device.Run, and on a reply starting with "no" it retries up to 100 times with 100 ms sleeps. It then asserts with device.Screen() appended. All of this runs on the test thread. The module initializer only loads HelpDesk.Droid and its referenced assemblies, so no thread ever loops Android.OS.Looper. Anything the app posts to the main looper therefore sits there unrun, and view code gets called from a test thread that Android would never use.

My fix is to start a background thread in LoadApp that runs Looper.Loop. LoadApp then waits, sleeping 10 ms at a time, until MainLooper.IsLooping, so no test can post before the loop is running. Every device interaction then goes through AndroidDevice.OnMain, which runs a function on that thread and returns its result. I still need to check that OnMain blocks until completion and passes exceptions back, because the assertions depend on seeing what the work returned. OnMain takes a function, so EndRun's block returns the result of assigning running to null, and HomeAndBack returns the activity. Launch can be passed as a method group. I also need a helper, Screen(device), that reads the screen on the main thread, because other test files poll the screen and must use it in place of device.Screen().

I considered locking around device calls instead. That would stop overlap, but it still would not run posted work, and that work is the real gap. The retry loop keeps sleeping on the test thread, not inside OnMain. This matters because a sleep inside the posted call would stall the looper, and the app's posted work could never catch up. Each attempt is a separate OnMain call for the same reason. The edge case is OnMain being called from the main thread itself, for example through nested work. It would deadlock if it blocks waiting on its own queue, so I should check how it is written.

The sibling test files follow the same pattern. Their Until loops and the HomeAndBack lifecycle calls go through the main thread. Their failure messages now include the screen so a timeout says what was shown. One offline-cache test also clears OfflineCache.Instance first so it starts from an empty database. The existing tests are the check. Flows that depend on posted work, such as the busy indicator clearing or a screen showing its text, should now pass, and so should relaunching after EndRun.